The translator's shared expression stack and its parser helper are hard to follow. In the semantic actions, popping values off the stack and handing work to the helper go through one-letter members (G, H.I, H.D). Other translators do the same stack operations under different names (Add, removeLast, getPosition, PopArguments, addAppendString and others). Reading any caller means guessing what each call does. I want one clear, consistent vocabulary for these operations across every caller, with no change to translation output, so the code can be maintained and reviewed with confidence.

In the semantic actions, every place that consumes expression values from the options stack calls source.Options.G with a count. SetIndexSpecifier, SetDefaultValue, DeclareConstant, DeclareConstantSimple, the identifier-list constant declaration, the plain DLL-import action and SetPropertyAccessor all pass 1. The entry-point import passes 2 and then walks the result: the first node's text is the library name and GetNext gives the entry-point name. The method setup calls parser.H.I() once the method scope exists, and the three forwarding actions call parser.H.D(spec). ForwardMarkedDeclaration sets spec.IsOut first. Nothing about these names says what they do. The comments around them are the only guide.

The same stack is used by the other translators, and each one names its operations differently. ExpressionEmitter uses Add and removeLast. ApiCallConverter uses nextArgument, getPosition, getArgumentList, addAppendString and addAppendWithReturnTypeIfNecessary. VariantTranslator and GraphicsTranslator use PushArguments, CountArguments, PopArguments and PushResult. Each site reads as if it uses its own API when it probably uses one. Detaching the last n nodes as a chain is probably the same operation whether it is called G, removeLast, getArgumentList or PopArguments. I still need to confirm that against the stack class before collapsing them.

I want to rename at the source rather than add readable wrappers beside the old members. Aliases would leave two spellings for every operation, and the next reader would have the same doubt. So the stack's operations get one name each: DetachFromEnd, PopArgCount, PushChain, PushName, PushTyped and PushNumber. PushTyped and PushNumber keep Add's two overloads apart by intent. The parser helper is exposed as Translator, with ResetTemps for the reset after scope setup and TranslateCommand for forwarding a spec. This is a pure rename. No argument, count or call order changes. That matters in ApiCallConverter, whose comment says pushing the chain before delegating and then reading it back must stay in that order.

The edge cases all concern order and preservation. The two-value import must still yield the library name first and the entry point through GetNext. The index specifier still pops its expression unconditionally and applies it only when the arg name is "index" and a current property exists, so the stack stays balanced. The identifier-list constant still checks isEmpty on the detached node. ForwardMarkedDeclaration must still set IsOut before forwarding. Beyond this file, the stack class and the parser helper class need the members renamed, and every caller in files I haven't touched yet needs a look so nothing still calls the old names.

Since behaviour should not move, the build is the first check: any missed caller fails to compile. A test should pin down the observable results. Translating a DLL import with an explicit entry point should produce the same library and entry-point names in the same order. A constant with a value and one without should come out as before. An "index" property specifier should set IndexText, while another specifier should consume its expression without touching the property. The output of a representative source file should match what it produced before the rename.